Opening a second login dialog in the same process builds the wrong registry key path. Each dialog adds its product name to a shared application key, so the second dialog looks under the root with both names attached. Each dialog should use the root plus only its own product.

Right now `Constants.ApplicationKey` is a mutable static string. The `UserControl1` constructor appends the product suffix to it directly in the `requestedClient` switch, for example "FabricationManager" or "ProWrite S9". The first dialog gets the right path. The next dialog in the same process appends onto that already-suffixed value, so `GetValueFromRegistry` reads from a key that never existed. This happens even when the same product is opened twice, because the suffix is doubled.

I could reset the static before appending, but it would still be shared. Two dialogs alive at once would then overwrite each other's path. Instead I'll make the constant `readonly` and give each dialog a private `applicationKey` field that starts from the root. The switch appends to that field. Every place in the control that used `ApplicationKey` now has to use the field, so the rest of the control still needs a look for any remaining references. The default branch for an unsupported client appends nothing, so that case stays at the bare root.

Tests should construct two dialogs for different clients and check that each key is the root plus its own suffix. They should also construct the same client twice and check that the suffix is not doubled.